In the Rate plugin, the interbank query screen registers itself under a bond-blotter flow type. Its "发起交易" action also sends a bond new-trade flow type, even though the message is named RateNewTrade. Menu usage counting and panel routing then attribute these actions to the wrong screen. The screen and its action should identify as the rate flows.

Today ViewLoaded sets FlowType to AbholderBlotterBondTradeStatisticsInquiry. The PanelMsgDefinition built for starting an interbank trade carries FlowType.AbholderBondTradeNew while its EngNm says "RateNewTrade". These look like values carried over from another module. Whatever keys on FlowType will treat this page as a bond screen. That probably includes the panel host receiving the message and the behaviour tracking, which records MenuId from the flow type. I'll set the page to RateHedgingQueryInterbank and the message to RateNewTrade. The sibling view models that launch new trades are being aligned to RateNewTrade in the same way, so every "发起交易" entry point opens the same panel, rather than each keeping its own legacy flow value.

The Allemex.Communication.Exceptions using looks unused here, so I'll drop it. I still need to confirm nothing in the file references it. A test should check that clicks recorded with RateNewTrade are counted under MenuId "RateNewTrade", so rate actions aren't miscounted as bond ones.